Several condition enum members have misspelled or unclear names, such as ON_TARGEMATCH, CHECK_DEMAGE and KILL_CERTAIN_AMOUNT_MONSTER. They make skill and gear condition code hard to read and easy to misuse. Rename them to clear names that describe what each condition checks, and keep behaviour the same.

In SkillConditionAction, both the initial check and the per-tick check run only when the attacker is controlled by this client or by the proxy server. There they compare effectType against SkillConditionEffectType.ON_TARGEMATCH before they reset skill.actionConditionMatch and call CheckCondition. CheckCondition in turn compares conditionType against SkillActionConditionType.CHECK_DEMAGE and then looks at skill.hasHitTarget. The names are misspelled and partly wrong. The damage check really asks whether a target was hit, so I rename it HAS_TARGET, and the effect type becomes ACTION. I am renaming the enum members themselves and not adding aliases, so the old spellings can't linger. In the gear model, KILL_CERTAIN_AMOUNT_MONSTER becomes KILL_MONSTER_COUNT.

The enum declarations, and every other reference to these members, need to change with this. I still need to search the whole project for them. If any config or table stores these members by name and not by numeric value, its parsing will probably break, so I need to check how the values get serialized. A test should confirm that a skill whose condition is HAS_TARGET still sets actionConditionMatch once a target is hit, and still leaves it false when none is.